The GUI tests can only answer message boxes. Save As PDF, Save As XLS and Print each open a modal file or print dialog, and nothing in the tests closes it, so a test that clicks those menu items just hangs. I want the test helper that answers message boxes to also fill in a file name in a save dialog and accept it, and to cancel a print dialog. That would let the report output be checked end to end.

Separately, a panel transfer started after a pumped wait sometimes reports its progress off the UI thread. Those reports should stay on the UI thread.

Today the helper that answers message boxes is a WinForms timer. Every 50 ms it scans Application.OpenForms for forms whose type is named "MessageBoxForm". It reads each one's private msgbox_text into Texts and sets DialogResult to Answer. Any other modal form is ignored, so a SaveFileDialog or PrintDialog opened from a menu item blocks forever. I'll widen the same scan rather than adding a second timer. The file and print dialogs show up as forms of a type named "DialogForm", and a private owner field points back at the CommonDialog. I record the owner's type name in Texts so a test can see which dialog appeared. If the owner is a FileDialog, I set the text of its private fileNameComboBox to FileName and call PerformClick on its openSaveButton. That makes the dialog go through its normal accept path, so the program gets the chosen path the usual way and doesn't just see a forced result. Any other dialog, such as the print dialog, gets Cancel. These private field names are fragile, but the message-box branch already relies on the same kind of reflection. Because the helper now covers more than message boxes, I'm renaming it. Every test that creates it has to be updated.

The second problem is in the pump. When Application.Run(context) returns, it puts back a plain SynchronizationContext. Any later transfer then captures that context and posts its progress reports to pool threads. The real program never leaves its one loop, so the fix is to install a fresh WindowsFormsSynchronizationContext right after the loop ends, before returning done().

Tests should save a site as PDF and as XLS through the menu items with FileName set and check the files that get written. Print should come back cancelled without hanging. The event-log and fire-log retrieval that runs after an earlier pump should still reach its title. Putting the transfer label caption in the assertion message would make a failure there easier to diagnose.